Across the toolkit, expressions are wrapped in parentheses that do nothing: negative literals like intResult = (-1), single arguments such as Split(('<')), return values, attribute arguments and conditions. They add noise and trigger style warnings. The code should read cleanly with behaviour left exactly as it is, so reviewers can focus on the logic.

In this file the comparison helpers set intResult to (-1) in several places: in each catch block next to the ErrorMessage assignment, and in the else branches taken when the compare does not fall into the result being tested. The parentheses around the literal change nothing. Unary minus on 1 is one expression, and putting it in brackets neither groups nor casts anything. So the fix is to write intResult = -1 in every place it appears. I keep the value and leave the comment saying -1 on failure cannot be told apart from a "less than" result. The bool return is still the only real failure signal, and changing that would be a behaviour change, which is out of scope for a cleanup.

The same kind of cleanup probably belongs in the sibling files: double-wrapped conditions in the mutex check, the ternary in the timestamped file name, Split(('<')), return (result), and the QTMParameter attribute arguments. Each one is purely syntactic. Existing tests on these compare helpers should still pass, checking that the failure path returns false with intResult of -1 and that the else branches give -1.